The keyed-vector helper in oracle.sql stops the project from building. Its dispTable, getKey and put methods are marked as overrides, but the type they extend no longer offers those members to override. The class should compile again, keep working the same way, and still let subclasses customise these methods.

The class wraps a vector v. dispTable loops over v.size() to print the table. getKey returns v.elementAt(i). put grows v with setSize when index.intValue() + 1 is past the current size, then stores the key. All three are declared override. That only compiles if a base type has matching virtual or abstract members, and the other changes in this work probably remove or reshape that base, so the compiler no longer finds anything to override. I plan to declare the three methods virtual. That keeps the method bodies and behaviour as they are, and it keeps them overridable for any subclass that relied on that.

Changing override to new, or dropping the modifier, would not do the same job. new only makes sense if a base member still exists, and a plain method would shut out subclasses. Before I settle on this, I still need to check the other places that call these methods through the old base type, and any subclass overriding them, so that dispatch goes where it did before. A test should check that put extends v when the index is beyond its size and that getKey then returns the stored key.